The report design surface always shows a "move" cursor during drag-over, no matter what is dragged. Dragging text, files or other foreign data onto it suggests a drop will work when it won't. Only a designer-internal drag or a real toolbox item should be accepted. Separately, the surface's component container is never released when it is disposed.

Right now OnDragOver calls the base handler and then sets e.Effect to DragDropEffects.Move unconditionally. Windows shows the move cursor for any payload, and the user only finds out at drop time that nothing happens. The surface already has two legitimate drag sources. One is an internal drag, which it probably tracks through dragObject. The other is a toolbox item, which the IToolboxService can recognize through IsToolboxItem with the designer host. So Move should be offered only when dragObject is non-null or the toolbox service accepts e.Data, and None otherwise. ToolboxService may be null, for example when no service is sited, so I check it before calling IsToolboxItem and fall back to None. OnDragEnter probably needs the same check, which I still need to look at.

While I'm in this code I also want to fix disposal. The Dispose path already nulls transformGraphics but never disposes the components container. I'll dispose it there if it is non-null and then null it, matching the existing pattern.

A test should cover three drags. An arbitrary DataObject such as plain text should give None. A toolbox item should give Move. An internal drag with dragObject set should give Move even without a toolbox service.